Uploading track logs or routes to a Dorleren device never closes the transfer. After the data packets are sent, the device gets no transfer-complete signal for that kind of transfer. Uploads should end with the proper track-log or route transfer-complete so the device finishes the upload cleanly.

Right now the track-log and route upload paths send their packets and raise OnTrackLogUploaded or OnRouteUploaded. Then they leave the block. Nothing tells the device that the transfer is over. The protocol expects a transfer-complete packet for the matching command, so the device probably waits or keeps the upload open. A sibling implementation elsewhere has the same gap.

The fix goes at the end of each upload block, after the uploaded event. There I write DorlerenTransferCompletePacket.TrackLogTransferComplete or RouteTransferComplete for the current LinkProtocol, then call ReadNonPositionVelocityTimePacket to take the acknowledgement. Using the factory methods keyed by LinkProtocol is better than building raw command IDs, because it handles the protocol variants. The sibling implementation needs the same two calls.

The emulator answers no uploaded track or route packet, so a test has to shorten ReadTimeout so the reads time out quickly. The test uploads a one-point track, then a one-point route, and after each upload asserts that stream.LastSentPacket equals the matching transfer-complete for L001.